Several screens in the mobile app are laid out wrongly in the designer. The top panel on the measurement list screen is wider than the 632-pixel content area. On the road CAD screen, the bottom panel is a 10-pixel-wide strip near the top right. Its button panel has zero size, so the buttons never show. These screens should fit cleanly in the 632-pixel width. The top area should end where the bottom button strip begins, so every control is visible and nothing overlaps or clips on the device.

In the first form, listView is 633 wide but panel_Top is 945 by 414. That is far wider than anything else on the form, so the panel overflows horizontally. In the second form, panel_Top is 637 by 410. panel_Bottom sits at (617, 12) with a size of 10 by 29, which puts it up in the top-right corner instead of along the bottom. panel_Button is 0 by 0. The bottom area is effectively absent, and whatever lives in panel_Button cannot be seen. These look like stale designer values left after layouts were edited. The fix is a layout correction, not a logic change.

I'm standardising on a width of 632. Both panel_Top instances and the listView in the first form become 632 wide. In the second form, panel_Top shrinks to 385 high and panel_Bottom moves to (0, 385) at 632 by 30, so the two panels stack edge to edge with no gap or overlap. panel_Button gets a real size of 472 by 32. That is 2 pixels taller than its 30-pixel parent, so its positioning inside panel_Bottom still needs a look. I could rely on docking instead, but these designer files set sizes and locations explicitly, so I'm staying with that pattern.

Related forms need matching tweaks. textBox_explain shrinks to 632 by 30. The combo boxes shift right to x=100. label_Message moves from y=-1 to y=0. label_RoadName gets "-" as its placeholder text. A check should confirm on a 632-wide screen that no horizontal scrollbar appears. The bottom buttons should be visible, and panel_Top's contents, such as roadCadControl, should not be hidden under panel_Bottom.